Several methods in this project store the return value of OracleDataAdapter.Fill, and sometimes of ExecuteNonQuery, in local variables that nothing ever reads. In this file a single Filledcount is declared at the first fill and overwritten at every later one, but every decision is made from the table's Rows.Count instead. These dead locals clutter the code, draw unused-assignment warnings, and suggest the counts matter when they don't. The goal is to drop them so the queries run exactly as before and only the real checks remain.

Today this file declares int Filledcount at the first Fill into loDatasetmastrem and then reassigns it from the fills into loDd, loClcvoucherno (in two places), loUnitno and loUncomseq. The variable is never read. Every branch that cares about the result checks the table itself: loClcvoucherno.Rows.Count != 0, loUnitno.Rows.Count == 0, loUncomseq.Rows.Count != 0. So the count is dead data. It probably raises an unnecessary-assignment warning from the analyzers and misleads readers into looking for a use that doesn't exist.

The fix is to call Fill as a plain statement wherever Filledcount is assigned. The declaration comes out along with the reassignments, so I have to clear all of them in this file together. Leaving one reassignment in place would fail to compile. I considered two alternatives. Assigning to a discard would silence the warning but adds noise for no benefit. Switching the Rows.Count checks over to Filledcount would change behaviour: Fill returns only the rows it added in that call. If a table like loClcvoucherno is reused across loop iterations without being cleared, which still needs a look, the returned value and Rows.Count could differ. Keeping the Rows.Count checks avoids that question entirely.

Behaviour must stay the same. Fill still runs at every site with the same command, parameters and target table. The PrimaryKey on glref is still assigned right after the first fill, so duplicate glref values for the firm still make that assignment throw, as the comment warns. Nothing between the fills and their checks depends on the count.

The same cleanup applies in the sibling files. There, unused results of Fill, ExecuteNonQuery and setUserImportFilesstat go away, along with a few never-used string locals such as tcWorkinglist, lcfileNameFirmstatus and lcfilenameall. Because the change is purely cosmetic, a test should pin down that outputs are unchanged. That means the same rows land in each table, and the party lookup through Rows.Find on glref still succeeds. The no-row paths for loUnitno and loClcvoucherno should still take their existing branches. Beyond that, the build should be free of new warnings.